The optometry detail view can fail to build. Its label lookups reach the language core through a fully qualified Assets.Scripts.LanguageCoreU path, which probably no longer matches where LanguageCore now sits, while other parts of the project are being brought in line with renamed types and namespaces. The optometry type label should resolve against the current language core again, with the same behaviour as before: the waiting-for-optometry, myopic and hyperopia labels come from the same keys and fall back to the same literal strings. Nothing the user sees should change.

In LoadLookOptometryParameters, the LookOptometryDate_optometry_type label is set from LanguageCore.Instance.GetValueByKey in four places. The keys are Main.Detail.WaitingForOptometry, Main.Detail.Myopic and Main.Detail.Hyperopia, and each call passes its own fallback literal. Every call spells the type as Assets.Scripts.LanguageCoreU.LanguageCore. The same effort is re-pointing other files at current names, such as the tracker accessor, ClassificationTypeManager members and SystemTypeManager values. I think the language core is now reachable as LanguageCoreU.LanguageCore, and the Assets.Scripts prefix is probably what stops this file from compiling. I still need to confirm the namespace LanguageCore is declared in.

The change I want is narrow: drop the Assets.Scripts prefix at each call site and keep LanguageCoreU.LanguageCore. A using directive would also work, but it would make these calls look different from how the rest of the file names things. It could also make LanguageCore ambiguous if another type with that name is visible. Keeping the partly qualified name makes that ambiguity unlikely. The keys, the fallback strings and the branching stay exactly as they are. is_myopic is read only when is_fillin is true, and unfilled data still shows the waiting label. I should search the whole project for any other Assets.Scripts.LanguageCoreU references, because one missed call site would keep the build broken.

For testing, the first check is that the project compiles. After that, I want a check that each branch sets the same text as before. Unfilled optometry data should show the waiting label whatever is_myopic holds. Filled data should show the myopic or hyperopia label depending on is_myopic. When a key is missing from the language table, the Chinese fallback literal should appear.